Deleting a comment sometimes shows the generic error alert, even though the server-side delete worked. This happens when the comment is missing from the cached event detail, for example one posted after the detail loaded. The delete should complete quietly in that case.

After a successful delete, the code resets pageNo to 1 and calls GetCommentsAfterDeletion. Then, if the cached EventDetailList[0].comments is non-null and non-empty, it removes the matching comment found with Single on commentId. Single throws when no element matches. A comment posted after the detail was loaded is never in that cached list, so the delete lands in the catch and the user sees the generic alert over a successful action. Switching to SingleOrDefault gives null instead. Removing null from the list probably does nothing and returns false, so the cache is simply left alone.

SingleOrDefault still throws if two cached comments share an id. I accept that because ids should be unique. Where is better avoided for the same reason, since it would hide duplicates. The old comment that described the throwing behaviour needs to be replaced. A test should delete a comment that is absent from the cached list and assert that no alert appears. It should also check that a cached comment still gets removed.